After the expedition is reset, the lobby should show the hero fully restored to maximum HP. Today the dungeon test only checks that current HP is above 1, so a partial heal would still pass. The test should require a full heal.

The dungeon test resets the expedition and then looks at the lobby. It checks that stage 1 shows "1 / 15", is unlocked and unchecked, and that the reset button shows no start-over left and is disabled. For the hero it asserts only that lobby.CharInfoArray[0].nCurHp is greater than 1. That proves the hero is no longer at the hurt value the test set up, but it would pass if the reset restored only part of the HP. What a reset should really do is make the hero whole, and run.Hp being empty right after suggests no damage is carried over.

I'll replace the lower bound with an equality between nCurHp and nMaxHp on the same entry. Comparing against nMaxHp rather than a fixed number keeps the test independent of the hero's level and stats. I'll also reword the comment from "no longer hurt" to "whole" so it matches the stricter check. The other lobby assertions stay as they are. If the lobby fills nMaxHp from somewhere other than the reset data, it needs a quick look, so the equality doesn't pass by accident when both values are stale.